The test host's project manager starts with no project definitions. Because of that, the crib's party button has nothing to start, so a house party can never begin in tests. That leaves the party flow untested: the host role starts a social project, the crib reloads and visitors join the chat room. The host should ship with that party project available.

Right now the host builds `game.projectManager` from the ProjectManager prefab and gives it no `projectDefs`. When the crib's party button fans out its roles and the host option is clicked, the manager probably finds no definition to start. So `CurrActiveProject` never becomes a social project, and the new party test cannot get past the reload. I don't want each test to inject a definition. Since the host already assembles the game's prefabs, it should also carry the one project the game ships with. I'll set a single `SProjectDef` named "house_party" with genre "soc", platform "party" and `roleName` set to `gtHelpers.Hash("party_host")`. The hash has to match how the button's host option identifies its role, and I still need to check that it does.

The party test should pin down four things. Before the button is clicked, there is no active project. After the crib reloads, the active project's genre is "soc" and the party button is gone. The player is in their own crib room, and a visitor who joins shows up in the chat player data. Cleanup should finish the project and leave no joined rooms. The test also needs the chat bubble helper made internal.